In the card editor's layout view, the text element properties panel fills its font fields (name, size, bold, italics) only once, when the panel opens. If the element's font changes afterwards, for example through undo or redo, the panel keeps showing the old font. The next edit in the panel can then be made against stale values. The font fields should always match the selected element's current font, including after undo and redo.

Right now the TextElementPropertiesView constructor copies viewModel.Font into FontName, FontSizeEntry, FontBold and FontItalics one time. It sets _showing around those writes so the change handlers don't echo them back to the view model. Nothing watches Font after that, so an undo that swaps the font leaves the boxes out of date. I'll replace the one-time copy with a subscription to WhenAnyValue(vm => vm.Font) from ReactiveUI. WhenAnyValue emits the current value right away, so the initial fill still happens, and then it emits again on every later change. I'll keep the _showing guard inside the subscription so programmatic writes still don't feed back as user edits. A null font clears the boxes the same way it does now.

The subscription keeps the view alive for as long as the view model lives, so I'll store it in a field and dispose it in Dispose alongside Geometry. A test, or a manual check, should set Font on the view model after the view is built, or undo a font edit, and confirm the four boxes update. It should also confirm that those updates do not push a new font back into the view model, which would create an extra undo entry.